The quick-match end menu does not compile: it compares the match winner against a bare `Winner.PLAYER` that no longer resolves now that the winner values belong to the shared game state. Both the clash-mode result and the reward branch should work again.

The end menu decides two things from `GameConstants.winner`. In clash mode it calls `ClashConstants.winClashMatch` or `looseClashMatch`. After `recordAMatchComplete` it sets `ManagerConstants.winner` and the "reward" label. Both checks read the unqualified `Winner.PLAYER`. In the new `GameConstants`, `Winner` is a nested static class of plain int constants, and `GameConstants.winner` is probably an int that is also compared with `Player`. The bare name no longer resolves, so the file fails to build.

The fix is to qualify it as `GameConstants.Winner.PLAYER` in both places. I don't use `ManagerConstants.Winner.PLAYER`: that one is an enum, and an int can't be compared with it. The assignment to `ManagerConstants.winner` already uses that enum and stays as it is. Other files that still use a bare `Winner` need a look. A test should check that a player win reaches `winClashMatch` and sets the reward, and that an AI win goes to `looseClashMatch`.